The rebound code names a wall-side value "hashCode" in ReboundObject and SpaceMoveBox, and "moveX" in HumanLocus. It is not a hash, and it is not only about X, so readers misread what it holds. I want one clear name for "which side of the box was hit" everywhere it is passed. Behaviour must not change.

The value SpaceMoveBox.getMoveXY writes is one of HashCode.Left, Right, Bottom or Top. It is written only when a clamp happens, and a Y clamp overwrites an X one, so a corner reports the vertical side. HumanLocus.updateRebound keeps it in a local called moveX, which is wrong for top and bottom contacts. ReboundObject stores it in _hashCode, and checkContactSpace takes it as hashCode. update() then flips v.x for left and right and v.y for bottom and top, but only when the heading still points into that wall. Zero means no contact. I will call it "side" in the parameter, the field and the local, and fix the getMoveXY doc comment to match.

Renaming the HashCode constants would be clearer still, but they are probably used elsewhere, so that needs a separate look. I'm keeping the change to names only. The comparisons, the zero sentinel and the reset to 0 after a rebound stay exactly as they are. Existing rebound tests should pass unchanged, especially the corner case, where only y flips.